The photo test only checks that a taken photo's worker becomes ready. It never checks what the upload produced: whether the picture mask covers just the floor, and whether the floor gets turned toward the vanishing point. The camera-height drag also sets absolute slider values, which no longer fit a height slider that now has a real range and a starting value. Both tests should reflect the actual scene.

The fake camera frame is now a room held upright with the sensor on its side. The grey floor narrows toward a vanishing point left of centre and meets the back wall a little below the horizon, with light walls around it. After `TakePhoto` I want to pin down the result, not only readiness. I read `w.pictureMask.texture` and compare the alpha of four pixels in one assertion. (100, 20) should be opaque because it is floor. (20, 200), (460, 200) and (125, 256) should be clear because they are wall: beside the floor and behind it, still below the horizon. A mask that just fills everything under the horizon would fail on those. The floor's mean x sits left of centre, so `w.floorRotation` should come out slightly negative. I check it with a range of -4 to -2 so the test does not depend on exact rounding.

The height slider in the test scene now has a minimum of 0.5, a maximum of 2.5 and a value of 1.5. Setting 0.2, 0.4 and 0.6 would probably clamp the first steps to the same value, so a change might never fire and the wiring-then-move sequence would break. I record `h0` from the slider and step up from there. I keep the checks that the worker's `camHeight` follows the slider and that the floor camera moves.